Some local variables in the form and data helpers still have short throwaway names such as `c`, `t`, `m`, `tbl`, `trovati` and `colonne`. Other code follows a naming convention where the name carries a type prefix and an Italian description. Rename these locals to follow that convention so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

`GetControl` in `FRM__CHIL` walks `ctl.Controls` recursively. For every named child that is a check box, radio button, text box, list or button, it appends a line to `strInfo`. That line holds the name, a semicolon, and then one of two things. For a `CheckBox` or `RadioButton` it is the `Checked` value. For a `TextBoxBase`, `ListControl` or `ButtonBase` it is the `Text`. The loop variable is just `c`, and that is out of step with the rest of the routine. The routine uses prefixed names like `ctl` and `strInfo`. I'll rename it to `ctlFiglio` ("child control") with the `ctl` prefix. The same kind of rename goes into the other helpers: `NTSFindControlByName`, `AdattaSQL`, `CampiCodice`, `Scegli`, `SelezionaArticoli` and `Scrivi`.

This is purely cosmetic. I won't restructure the `If/ElseIf` chain or change the recursion. Recursing into every child, named or not, must stay, because unnamed containers can hold named controls. The order in which lines are written must not change either. The one risk is that I miss an occurrence. If I do, a stale `c` in the `GetControl` call or the casts would simply fail to compile, so the build catches it. The lambda parameters `c` and `i` inside `Scrivi` are scoped to their lambdas, so I'll leave them alone. A test could fill a form with nested named controls and check that the `strInfo` output is the same before and after the rename.